Medical leave certificates can now have no FAMBP indemnity amount at all, instead of always carrying a number. The C3 totals in the employer section of the declaration (C3_13/14, C3_23/24, C3_33/34, C3_43/44) add that amount to each certificate's running sums, and a missing amount must not break or blank those sums. A certificate with no FAMBP amount should still count: its salary-fund indemnity, its days and the certificate count are added as before, and the FAMBP part counts as zero. The running totals must stay whole-number text.

In this block, each certificate is sorted into one of four C3 groups by its indemnity code, using _campuri6 through _campuri9. For the matching group, the code raises four fields. The count field gets +1. The days field gets certificat.ZileFAMBP. The total field gets the salary-fund indemnity (indemnizatie) plus certificat.IndemnizatieFAMBP. The FAMBP-only field gets certificat.IndemnizatieFAMBP alone. All of these are kept as text and reparsed with int.Parse every time. The two amount fields are written back through _DecimalManager.DecimalToString10, which rounds the sum to a whole number so the next parse accepts it.

The problem is that IndemnizatieFAMBP is now a nullable amount. Adding a nullable decimal to int.Parse(...) + indemnizatie gives a nullable sum. When a certificate has no FAMBP amount, that sum is null, and the salary-fund part and the running total already stored in the field are lost with it. Depending on how DecimalToString10 is declared, the code either fails to compile or hands a null on. I still need to check its signature, but neither outcome is acceptable. What I want is for a missing FAMBP amount to mean zero.

The smallest correct fix is to coalesce the amount to decimal.Zero at each of the eight places it is added. Those are the total and FAMBP-only fields in each of the four groups. I considered skipping a certificate that has no FAMBP amount, but that would also drop its count, its days and its salary-fund indemnity from C3_x1, C3_x2 and C3_x3, and those are real values. Reading the amount once into a local near the top of the loop would be tidier. However, the code repeats the same expression per group, and the sibling declaration versions coalesce inline at each use. Doing the same here keeps the versions easy to compare side by side. I'll also extend the comment above the group so it says that a null FAMBP amount counts as zero.

Some things stay exactly as they are. ZileFAMBP is still added directly to the days fields. The count still goes up by one for every matching certificate. The amount fields still go through DecimalToString10, so fractional indemnities are still rounded before being stored, and the next int.Parse keeps working. The fix also depends on each field starting out as integer text. A coalesced zero does not change that requirement.

The other declaration versions have to get the same null handling, and they are being updated in step. Some of them also switch from a bare ToString to DecimalToString10, and some deduplicate the employee list by PersoanaGuid so that a person listed twice does not have their certificates counted twice. This block only contains the per-certificate sums. Whether the loop over persons that feeds it in this version has the same double-counting problem still needs a look before I consider the version complete.

The tests should cover a certificate with a null FAMBP amount in each of the four groups. For each one, they should check four things. The count field goes up by one. The days field goes up by the certificate's days. The total field goes up by the salary-fund indemnity only. The FAMBP-only field is unchanged. A second certificate processed afterwards must still parse and add correctly. I also want a case with a non-null fractional amount, to confirm the stored value is whole-number text and matches what it was before this change.